Profile syncing breaks on sparse or brand-new profiles. If a profile is missing from some table, importing it or deleting it throws, and a delete then writes nothing, so the profile stays. A profile folder with no rows in profiles.xml also never gets rows of its own after a rename pass. Tables without a row for a profile should be skipped during import and delete, and a new folder should get a full set of rows under its own name, so profiles.xml stays in line with the folders.

Two loops share one assumption. Each selects rows by profile, using Name in the Profiles table and Profile in the others, then takes drs[0] without checking that anything matched. On import, a table with no row for the imported profile throws. On delete, the throw leaves the method before anything is written, so the deletion is lost. The existing comments already say this. The fix in both places is to skip the table when drs.Length is 0. A table with no row for that profile has nothing to copy or remove, so skipping it is right. Returning early would be wrong, because it would abandon the other tables.

The rename pass has a subtler problem. When a folder has no profile row, every row in mDataSet is copied into setToChange, but the copies keep their original key. Those keys are usually already present, so the empty catch swallows each add and the folder ends up with nothing. I will set the key column on each copy to the folder's name before adding it: Name for the Profiles table, Profile for every other table. The empty catch still handles a copy whose key already exists. If mDataSet holds rows for several profiles, several copies in one table get the same key. The first one added wins and the catch drops the rest, which still gives one row per table.

The test should load mDataSet with UpdateDataSet and create an empty folder C. It should then check that C appears in both Profiles and UnitOptions. It should also add a profile D that has a row only in Profiles, delete it through SaveProfileNameChanges, and confirm that D is gone and C remains.